The game's drawing code names its two render layers after their stacking order (bottom and top), not after what they draw. The names should say that one layer holds the gameplay world and item text and the other holds the interface. That makes draw calls clear and matches the code that builds the layers and names their objects from the enum.

Right now the layer setup loop and Draw index the url array with RenderLayer.BOTTOM and RenderLayer.TOP. BOTTOM gets 16 X_STEPS because it draws the game world and item text. TOP keeps 8. Draw opens BOTTOM for the gameplay pass and TOP for the pass that handles non-gameplay states. The startup code now sizes its render layer array from RenderLayers.NUM_RENDER_LAYERS and names each layer's GameObject with the enum's ToString. That makes the enum names visible in the scene, and position words like BOTTOM say nothing about purpose. So I am moving this file to RenderLayers.GAMEPLAY_BASE and RenderLayers.UI_BASE.

I am keeping the integer-cast indexing. I am not switching to named fields, because the manager builds one layer per enum value. The order matters: GAMEPLAY_BASE has to be value 0 and UI_BASE value 1, so the gameplay layer stays below the interface layer. I still need to check that in the enum and look for other uses of the old RenderLayer name. A test should confirm that GAMEPLAY_BASE still gets 16 X_STEPS and UI_BASE gets 8, and that the layer count equals NUM_RENDER_LAYERS.